Without layered windows, cuts go wrong. The cut outline and band do not repaint when expected. A capture can run before the windows under it have redrawn, so green outline ends up in the cutout. Cuts must show their outline and take only what lies inside it.

Run calls into Xlib on Mono's display while holding Mono's XlibLock, and then calls XFlush. XFlush only sends the requests to the server. It does not wait for the server to carry them out. So when the caller goes on to pump events, for example with Application.DoEvents before a screen capture, the Expose events these calls cause may not be queued yet. The windows underneath then have not repainted when the capture happens.

I'll use XSync with discard false in place of XFlush. XSync waits until the server has processed every request, and discard false keeps the events that come back, so the Expose events land in the queue. That is the reason not to pass true. The code that cuts without layered windows, which takes the band off and then calls DoEvents, depends on this. The DllImport changes from XFlush to XSync, and the doc comment should say the call now waits.

Tests should check that a rectangle cut and a polygon cut both contain no green pixels, and that the polygon outline is visible while it is being drawn.